In the MAILEngine template code, the local condition helper inside GetLineCondition takes two parameters named sx1 and sx2, and nothing says which one is the value being tested and which is the pattern. The header comment on template file lookup also lists the third fallback name as "Firma.Type", but the lookup uses "Default_Firma.Type". Both should read correctly so maintainers do not misread them.

CheckCondition, the local function inside GetLineCondition, is where I start. It switches on the operator sign. "=" does an equality test, ">" and "&gt;" do StartsWith, "<" and "&lt;" do Contains, and "!" and "=!" only check that the first argument is non-empty. The order of the arguments matters, since StartsWith and Contains are not symmetric. The names sx1 and sx2 hide that. I'm renaming them to value and compareValue, which says the first is the tested field value and the second is the pattern. The logic, the operator set and the odd trailing "return false; ;" stay the same. This is a rename, not a behaviour change. Call sites pass arguments by position, so they probably need no edits, but I still want to confirm nothing passes them by name.

Second, the comment above the template file name resolution lists the fallback order. The third entry says "Firma.Type", but when ertragsGruppe is empty the code sets it to "Default", so that fallback really looks up "Default_Firma.Type". I'm fixing the comment to match. There is no functional change, so existing tests should pass as they are. A small test that ">" checks value.StartsWith(compareValue), with the arguments in that order, would pin down the meaning.